Integer columns written to a .dbf through our own writer come back with the wrong type. The writer stores an Int32 as an N field with no decimals, but the reader returns such fields as long, so a POP of 999 reads back as 999L. Shapefile readers, data adapters, feature collections and the PostGIS import therefore see 64-bit columns where 32-bit ones went in. Written integers should round-trip as int, and a wider value must still not be lost.

Today the reader's type mapping for an N field with no decimals returns int only when the field length is at most 9, and long otherwise. An Int32 written by DbfWriter can need up to 11 characters (ten digits plus a sign), so its field is wider than 9 and reads as long. I'll raise the threshold to 11, which matches what the writer produces, and update the class summary to say so. Making the writer emit narrower fields instead would not work, because a full Int32 simply doesn't fit in 9 characters.

The catch is that a field of 10 or 11 characters can hold a value outside int's range, such as 9999999999, which older or foreign files may well contain. If the int parse just failed, that would silently become DBNull. So for an int-typed field I'll try int.TryParse first and fall back to long parsing when it fails. Only text that parses as neither gives DBNull. This means a column declared as int can occasionally hold a long cell. I accept that, because the alternative is losing data. Blank numbers should still read as DBNull. Tests should check that POP reads back as int through GetInt32, through the DataSet fill and through feature attributes, including the negative -1. The PostGIS import expectations probably need to change from long literals to int, and the blank-AREA case should still report IsDBNull.